The notice settings screen has no test coverage. We need a test that confirms the toggles it shows are the ones the server returned, that tapping one flips it, and that leaving sends the full set of notice values. Without it, regressions here go unnoticed.

The test class already drives flows through a StartedGame, with helpers such as Home and Option, and checks outgoing requests through game.Sent and game.Last(...).Fields. Nothing covers the notice setup window yet. I'll reuse the existing pattern. From home, open the Notice option cell and wait for SimNoticeSetupWindow to be shown. I also wait for OptionGet to be sent and for _friendButton[0] to exist, so the window is really populated before I tap anything. Then I tap the friend button, go back, and wait for OptionSet to be sent and the window to close.

The assertion should pin the exact "p" payload. Stamina and compe should keep the values OptionGet answered them with, which are probably set in the test host's canned response. That part needs a look. Friend should have flipped to 1, giving "stamina,1:compe,1:friend,1". Checking the whole string catches lost fields, reordering or untouched toggles. Printing game.Screen() once the window is populated helps with debugging if a later wait times out.